The simulated device catalog entries publish their supported reset and self-test modes as integers taken from `NationalInstruments.SystemManagement.Mode.Safe`. These values probably do not mean what the system diagram expects for those symbols. Each entry should advertise a hardware-reinitialize reset and a basic self-test, so the modes show up and work as intended.

In this catalog entry the hardware node sets `DiscoverySymbols.SupportedResetModes` and `SupportedSelfTestModes` to `(int)NationalInstruments.SystemManagement.Mode.Safe`. Other entries do the same thing with other enums: `Mode.None`, `HardwareResetModes.ResetHardware`, `HardwareSelfTestModes.ResetAndSelfTest`, and `ResetModeBits.Safe`/`SelfTestModeBits.Safe`. Because each value is cast to int, whatever reads it probably interprets the number as a `SystemDiagram.Design` flag enum. A mismatched source enum therefore gives an arbitrary or wrong mode. I will standardize on `SupportedDeviceResetModes.ReinitializeHardware` and `SupportedDeviceSelfTestModes.Basic` and keep the int cast. The symbols still store plain numbers, so changing the symbol type is not an option.

This is a behavior change for the entry that used `Mode.None` and whose comment says it supports no reset or self-test. That comment and several others that mention "Safe" now need updating. `SupportsSelfCalibration` stays false here. The same sweep also turns up `ConnectorDirection.Outbound` in another entry, and it needs renaming to `Out`. A test should read back both symbols and check that they equal the `SystemDiagram.Design` enum values.